The drawing form's loops are hard to follow because their loop variables have generic names like current, current2, current3 and current4, plus a boolean called flag. The numbered names say nothing about whether a loop walks vertices, walls or cameras. The same block of code often uses two or three of them at once. The redraw, hit-testing, deletion, save and drag code all read this way. I want these variables named after what they hold, so the code is easier to review and change. Nothing the user sees should change: drawing, selection, deletion, dragging and the saved file format must behave exactly as they do now.

The form walks `pointList`, `edges` and `camList` in many places. The loop variables come out as `current`, `current2`, `current3` and `current4`, and the suffix numbers do not even mean the same type each time. In the dragging redraw, `current2` is an `Edge`. In the full redraw and the line-view redraw, `current2` is a `Point`, `current3` a `Camera` and `current4` an `Edge`. In the save routine, `current` is a point and `current2` an edge. In the wall-creation code, a `bool flag` records whether the new `Edge` already appears in `edges`. None of this is wrong, but to read any of these loops you have to look back at the declaration to learn what the variable is.

The fix is purely a rename. Each loop variable gets a name that says what it holds. `Edge` loops use `edge` and `Camera` loops use `cam`. That matches the `foreach (Camera cam ...)` and `foreach (Edge edge ...)` loops already written right after the redraw blocks, and the `cam` and `edge` loops in the deletion code. For `Point` loops I use `p` where a point is simply drawn or written out: the redraw blocks and the save routine. Where the loop hit-tests a clicked or dragged location against each vertex, I use `vertex`. In the wall-selection code the clicked location is already called `p`, so `p` is taken there. In the delete and drag-start handlers the mouse position is `e`, and `vertex` still reads better beside the `vertOffset` checks and the `pointList.IndexOf` calls. `flag` becomes `edgeExists`, which says what it tracks.

The main hazard is C#'s scoping rule. A loop variable may not share a name with a local in an enclosing scope, although sibling scopes may reuse a name. The new `cam` and `edge` loops in the redraw sections sit next to later `foreach (Camera cam ...)` loops at the same level, so reuse is fine there. I still need to check that no enclosing local or parameter is named `p`, `cam`, `edge` or `vertex` in any of these methods. In the wall-creation branch, the `vertex` loop encloses a local `Edge edge`, which is another reason not to call that loop variable `edge`. In the deletion handler, the `vertex` loop encloses `foreach (Edge edge ...)` and `foreach (Camera cam ...)`, so those names must stay off the outer loop too. The compiler will reject any clash, so a clean build is the first check.

Behavior has to stay identical. The hit-test comparisons against `vertOffset` keep the same operators and bounds. The edge-duplicate check still compares `edgePrime == edge` and adds the edge only when none matched. `selected[selectedCount]` still receives the clicked vertex, and `index` and `currentMovingPoint` still come from `pointList.IndexOf` on the matched point. The save routine writes the same coordinates in the same order with the same separators and line breaks.

Nothing outside this file should need to change, since these are all locals. I am not touching the logic the comments describe either. The deletion comment notes that when several vertices match, the last one confirmed is removed. That stays as it is, because this work is about readability only.

For verification, the build must succeed, and saving a layout before and after should produce byte-identical files. Manual checks should cover these cases. Dragging a vertex still redraws only points and walls. Toggling a camera off still repaints it without its view, in both line and filled modes. Clicking two vertices still creates one wall and refuses a duplicate. Deleting a vertex still removes its walls and related cameras.